Two related bugs in industry handling need fixing. When legacy resource amounts list the same colony and resource more than once, duplicate stockpiles get created instead of one combined stockpile. Separately, a request to remove a queue item destroys any entity with that id, even one that is not an industry queue item. Both should be handled correctly.

In the migration loop, each legacy amount without an existing stockpile appends a new ColonyStockpileComponent to toCreate. Nothing checks toCreate itself. So two entries for the same ColonyId and ResourceHandle produce two stockpiles for one pair. Before adding, I'll look for a pending entry with the same pair. If one exists, I add the new amount to it, clamping negatives to 0 the same way new entries do, and write the struct back by index, since it is probably a value type. Using a dictionary would change the ordering of toCreate, so I'll keep the list scan. A test should feed two amounts for one pair, one of them negative, and expect a single stockpile with the clamped sum.

The remove handler calls DestroyEntity on whatever id the client sends. I'll first fetch the entity and return early if it is missing or has no IndustryQueueItemComponent. An early return also skips the session Refresh, which is fine because nothing changed. A test should send the id of a non-queue entity and confirm that entity survives.